The "any achievement ready to claim" check gives up early. If one achievement's next-step data lookup comes back empty, the check reports nothing complete, even when a later achievement has reached its target. The check should ignore achievements with no step data and keep looking. That way, claimable achievements are still detected and surfaced.

IsCompleteAchievement iterates the achievement info entries. For each one it asks KDataManager.GetAchievementData for the step matching its type and m_receivedCount, and returns true when m_tagetCount is at or below m_currentCount. When the lookup yields null, it currently returns false for the whole method. The result then depends on dictionary iteration order. A single entry with no next step, probably an achievement whose steps are all received, hides every other completed one. The fix is to skip that entry with continue. I am not wrapping the lookup or filtering the collection beforehand, because the null check is already the natural skip point.

Edge cases: if every lookup is null, or the collection is empty, the loop falls through to the existing final return, which still needs a look to confirm it returns false. I'll also update the doc comment to describe the skip. A test should put a null-step entry before a completed one and expect true. It should also cover all-null entries and expect false.